There is no test today that the Goblin NPC's tooltip HUD portrait and the combat unit HUD are built exactly once. When combat starts, the Unit HUD should show "Ally" and follow the "Ally Combat" object, so that regressions in this HUD setup get caught.

The GUI tests already cover clicks on info and quit buttons, but nothing checks the HUD wiring in combat.json. The Goblin gets a TT Hud clone through an AddTtHud component. That component should do its work once and then remove itself, leaving the clone with a Portrait under Portrait BG whose texture is "Goblin Portrait". After Start Combat, a Unit HUD clone under UI Camera should carry the name label "Ally", and its UnitHUD.target should be the Ally Combat transform.

I'll add one test that runs a few frames and then uses "show" on the portrait path and "labels" after the click. It should pin down four things: the portrait texture, that AddTtHud is gone from Goblin, the "Ally" name label, and the target transform, which I compare through SceneLoader.find. I check the log text rather than poking at internals for the label, because that is how the other tests read the UI. Whether the current HUD code actually passes all of this still needs a look.